The glob pattern that picks out the PKT layer table files ("ISR-*layers*.pkt") is written out as a literal in two places in the commands class. One is the routine that reads table styles from the App_Data folder under the app data directory. The other is the cleanup routine that deletes local files not listed in the JSON metadata. If someone edits one copy and forgets the other, the reader and the cleanup will quietly match different files. The pattern should be defined once and used by both.

Right now the table-styles loader builds a local string, tableFilesPattern, set to "ISR-*layers*.pkt" and passes it to Directory.GetFiles on the App_Data folder. DeleteAllFilesExceptRTFiles calls Directory.GetFiles with the same pattern typed inline. The two routines need to agree on which files count as table files. If the cleanup matched a broader or narrower set than the loader, it could delete files the loader expects, or leave behind stale ones. Having two hand-written copies is the weak point.

The class already keeps its shared names as private const strings next to each other: _JSON_FILE, _SUB_ASSEMBLY_FILE, _RESOURCES_FOLDER_NAME, _TOOLS_FOLDER_NAME. So I'll add a _TABLE_FILES_PATTERN constant there and point both GetFiles calls at it. That follows the file's existing convention rather than, say, passing the pattern as a parameter, which would add to method signatures for no gain. I'm leaving the local tableStylesFileName in the loader alone because only that routine uses it. Behavior should not change, because the value is identical in both places. The one thing worth checking is that no other code in the file still types the literal, so a search for "layers*.pkt" is useful. A test, if one exists around this, should check that the loader and the cleanup see the same set of files in a temporary folder.